When a push notification from the Velrivel push service is tapped, it does not open the app's main screen. The intent is built on the bare `Activity` type rather than on a real screen of the app. Tapping a notification should launch MainActivity, and a test should confirm where the notification leads.

In `CreateNotification` the push service builds its content intent as `new Intent(this, typeof(Activity))`. That points at the generic Android `Activity` base class rather than any activity of the app, so tapping the notification cannot land the user on our main screen. I could hard-code `typeof(MainActivity)`. Asking `PackageManager.GetLaunchIntentForPackage(PackageName)` for the launcher intent is better, though, because it follows whatever activity the manifest marks as the launcher. The existing `NewTask | ClearTask` flags still apply on top of it. One edge case is that this call can return null if no launcher activity exists. That shouldn't happen for this app, but it is worth remembering.

The test harness's notification description probably needs to include the target activity. The push test should then assert that the shown text contains "opens MainActivity", which pins down that the tap target resolves to the real main activity and not a placeholder.